Tearing down the program after a test is not reliable. The main form is asked to close only once, before the shutdown loop starts. If that single request is refused or lost, for example because a dialog is open at that moment or closing opens one, teardown falls back to forcing the thread to exit. Each test should end the program cleanly, with the main form closed like the dialogs. Separately, the wait on the program's thread should be one fixed limit rather than a per-call option.

Today the teardown reads the communication handler by reflection, posts a single Main?.Close(), and then loops while _ended is not signalled within 200 ms. For the first 60 seconds the loop body closes dialogs; later it posts Application.ExitThread, and it fails after 120 seconds. Because the close is posted only once, up front, a form that refuses it leaves only dialog closing and, in the end, the hard exit. Since the next start runs on the same thread, that exit is a poor outcome. The check at the top of the loop also means the body never runs if the program ends within the first 200 ms.

I want closing the main form to be part of the repeated work in the loop, so it is retried along with the dialogs until the program ends. I also turn the loop into a do-while so the body, and with it the first close, always runs at least once before _ended is checked. Re-posting Close after a refusal should be harmless. I still need to check that the body tolerates Main being null and handles the program having ended already, because with a do-while the first pass happens even then. I also replace the inline reflection with the Private<T> helper, which keeps the field lookup in one place. Its exact behaviour is worth a quick look.

Get's seconds parameter drops to a fixed 60000 ms. Before that I need to confirm that no caller passes its own value. A test should pin down that a main form whose first close is refused still ends through a later close inside the 60-second window. It should also show the handler is disconnected afterwards, so the next start can open the port.